The change-checking loops in this entity call GetCellProperty with a bare magic number, 6, to fetch each cell's source text. Readers have to guess what 6 means, and a wrong number would silently give the wrong data. The call should state its intent by name and behave the same as now.

In both places where the entity walks the rectangle from TopLeft_Row/TopLeft_Col to BottomRight_Row/BottomRight_Col, it reads each cell with excelService.GetCellProperty(this.Worksheet, row, col, 6), casts the result to string and feeds it to UpdateChangeCheckingTable. The 6 selects the cell's source, probably its formula or raw text rather than its displayed value. Nothing at the call site says so, which makes the code hard to review and easy to break. A related file is also moving from a raw 5 to ExcelService.VALUE2 on the setter, so I am doing the same cleanup here.

For the getter I will pass CellInfo.Source instead of an integer. I still need to check that CellInfo.Source maps to exactly the property 6 selected and that GetCellProperty takes that type, so the string cast and the stored values stay the same. The loop bounds and everything else stay unchanged. Both loops need the edit. A test should confirm that the change-checking table holds the same strings as before for a sample range.